Every ride in the generated scenes begins on the road piece that carries the turbo pad, so the bike gets boosted right at the start. That makes early-ride speed unpredictable. The pad should stay in the game, on one road, but not on the starting road.

When the scene builder makes the road prefabs, it gives each one crash barriers on both sides. Only the road with index 0 also gets a TurboPad box in its middle, and the comment says that is the road where the ride starts. So right after the countdown the bike rolls over the pad and its speed jumps. Any check of plain acceleration, braking, coasting or the speed HUD in the first seconds is then mixed up with the turbo boost. I want exactly one road to keep a pad, just not the first one. Putting it on the last prefab, roads.Length - 1, is the smallest change. The barriers and the rest of the loop stay as they are. If there were only one road, the last index would be 0 again, so this relies on there being more than one road.

Tests should show that a fresh ride's speed changes only with the controls. A separate test should find the TurboPad object, place its road just ahead of the bike, and check that the boost happens and then holds once its time runs out.